Button resets in several view panels fail when the panel is filled while it or a parent is inactive. The confirm button, the OK button or the nick input can stay visible when they should be hidden. Each panel should always show the correct default controls once it appears.

SetDefaultButtonStates guards each toggle with isActiveAndEnabled. In Unity that is true only when the component is enabled and its GameObject is active in the hierarchy. If SetData runs while the panel or a parent is still inactive, `_confirmButton.isActiveAndEnabled` is false even though the button's own GameObject is active. The SetActive(false) call is then skipped. When the panel opens, the stale confirm or OK button reappears. The show branch has a related flaw: `!_btnOk.isActiveAndEnabled` can be true for a button that is already self-active, so the check does not reflect the button's real state. The state I actually toggle is the GameObject's own flag, so I compare against gameObject.activeSelf, which ignores the parent.

I could drop the guards and call SetActive unconditionally. Keeping them matches the existing style and avoids redundant calls. The same pattern exists in the other contract and sale views and in the nick-input reset, so I change all of them together. A test should call the reset with the parent inactive and the buttons self-active, then activate the parent. It should assert that the confirm button is hidden and that the OK button matches the possible or saleable result.